The wrapper code that turns a managed ReferenceTarget into its native pointer is cluttered with redundant casts, which makes it harder to read and review. Simplify it, and the same pattern in the other wrappers, so that conversion results and failure behavior stay exactly the same.

The conversion method writes into a local `void* Result`. In the branch for `Autodesk.Max.Plugins.Implemented` subclasses, the value from `Module1.__ConvertToUnmanagedRawImplemented` is cast to `void*`. In the other branch, the value from `unmanagedReferenceTarget()` is cast to `global::ReferenceTarget*`, and `managed` is first cast to `Autodesk.Max.IImplementable`. Any pointer converts to `void*` implicitly, so both pointer casts in the assignments do nothing. The `IImplementable` cast is probably redundant too, because `managed`'s declared type probably already exposes `Implementation`. I still need to confirm that type before dropping it.

I keep the final `(global::ReferenceTarget*)(Result)` cast, because going from `void*` to a typed pointer needs it. I also keep the cast to `IUnmanagedContainerReferenceTarget`. That one is a real runtime cast, and it throws on a wrong Implementation.

The same cleanup applies to the Mtl, MtlBase, ReferenceMaker, FPInterface, FPMixinInterface, INode and Animatable wrappers, including the `Equals` overrides in the MtlBase, INode and Animatable wrappers. Tests should show that both branches return the same pointers as before and that the invalid cast still throws.